The expression error-code enum has no name that plainly says "no error". Callers checking for success must compare against expOK. We want a clearly named success value that means the same as expOK, and the existing numeric codes must not change, because they are exposed through COM.

Today expErrorCode gives an explicit value only to expOK. The other members follow it implicitly, and the doc comment says they run 1 to 5. Adding any member in the middle, or putting one after the others without a value, would shift or extend the numbering. Because this sits in a COMInterfaces namespace, changing the numbers would probably break clients. So the new success name must not be an implicitly numbered member. I set it explicitly to expOK and place it last, so that expUnknownFunction through expInvalidInputforFunction keep their positions and values. I also note the alias in the summary.

One edge case: with two names sharing one value, ToString and any reflection over the enum may return either name, depending on how the runtime picks between them. Code that formats error codes or does a switch over them still needs a look. A switch cannot carry both labels, because they are the same constant. The other changed files probably move callers over to the new name. A test should pin that expNoError equals expOK and that the values of the other five members are unchanged.